The custom add and remove accessors for PropertyChanging and PropertyChanged in this control use locals named like m_PropertyChangingh and m_PropertyChangingh2. Those names read like member fields and say nothing about what each variable holds during the compare-and-swap retry. Anyone reading or reviewing the accessors has to stop and work out which one is the snapshot and which is the value just read back. The accessors should keep behaving exactly as they do now. Their locals should be named for their roles, matching how similar accessors elsewhere in the editor are being cleaned up.

Each accessor reads the backing field (m_PropertyChanging or m_PropertyChanged) into a local. It then loops. Each pass copies that local into a second one, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange, using the copy as the expected value. The result of CompareExchange goes back into the first local, and the loop repeats while the two differ. That is the standard lock-free pattern, and it is correct as written. Nothing about the behaviour needs to change.

The problem is readability. The m_ prefix in m_PropertyChangingh and m_PropertyChangedh suggests fields, yet these are method locals sitting next to fields with nearly identical names. The only thing separating the two locals is a trailing "2". The intermediate delegate is called value2, which sits uncomfortably close to the accessor's implicit value parameter. In the loop condition it is hard to tell at a glance which variable is the expected snapshot and which is the value CompareExchange actually found.

I will rename the locals for their roles. current is whatever the field held at the last read. previous is the snapshot we expect to replace. The new delegate becomes combined in add and reduced in remove. With those names the loop reads naturally: take previous from current, compute, swap, and retry while current != previous. I am using the same names for the CloneHDAItemDelegate and PropertyChanged accessors in OPCHDAItemWrapper, so the pattern looks identical everywhere it appears.

I could replace the hand-written accessors with field-like events, which the compiler already implements with the same compare-and-swap loop. But other code in the class probably reads m_PropertyChanging and m_PropertyChanged directly when raising the events, and I have not checked that. I would also be changing more than a tidy-up should. The explicit loop stays; only the names change. I am also keeping the declaration-then-assignment layout and the blank lines, so the change stays a pure rename.

There are no new edge cases, because control flow, types and call targets are untouched. I do need to make sure each rename is applied consistently inside its accessor. A leftover reference to an old name would not compile. A swapped current/previous in the CompareExchange arguments would compile but quietly break the retry. So I will check that CompareExchange receives combined or reduced as the new value and previous as the comparand, and assigns its result to current. The field names themselves are unchanged, so nothing outside these accessors is affected.

A test should pin down the existing contract. Subscribing a handler and then raising PropertyChanging or PropertyChanged should invoke it. Unsubscribing should stop it. Adding the same handler twice and removing it once should leave exactly one invocation. A concurrent test would have many threads adding and removing distinct handlers at the same time, and would check that the final invocation list matches the expected set, with no subscriptions lost to races.